The data sheet manager model should describe only what a questionnaire print needs: the sheet, its owner, lots, divisions, decimal places, types and currency, plus the division being edited that an including screen takes back. Today it also carries about fifteen settings that belong to the procedure reply edit's questionnaire include. These are the reply's lock state, comment side, buyer, market, profile, and the including screen's area, controller and action used as a call-back. Those reply-specific settings should no longer live on this model, so that it stays a plain, general questionnaire model and is not bound to one including screen.

Right now the model's constructor registers a long run of extra child nodes after QuestionsList. These are QuestionnaireLocked, CommentRenderSide, DocumentName, RequestBuyerCompanyCode, AcceptAlternativeItems, AcceptExtraItems, ParentModelKey, ProfileDocumentSate, ProcedureProfileUniqueName, CheckTimestampBalance, Market, ParentAreaName, ParentControllerName, ParentControllerActionName and ReferenceIdentifier. Each one has a public property declared at the bottom of the class, after Dispose. The header comment says outright that the procedure reply edit's questionnaire include supplies them: its reply's settings and its call-back. So the general questionnaire model is carrying one caller's context.

That is the problem I want gone. These values say nothing about printing a questionnaire. They describe the reply around it, such as whether alternative or extra items are accepted, the buyer company, the market and the document state, and they describe how to call the including screen back when a question is imported. Because every one is registered as a child node, each is part of the model's tree for every caller. That includes callers that never set them. I am removing the registrations, the properties and the clause in the header comment together, so the class and its description agree again. I could keep them and group them under a single sub-node, but that would still leave the general model aware of one screen. Dropping them is the cleaner fit for what the header says the model is.

The main risk is anything that still reads or writes these properties. The reply edit include, its controller and its views probably set or bind some of them by name, for example the parent controller and action used for the import call-back. I need to search the whole solution for each of the fifteen names and either remove those uses or give that caller its own home for the values. A compile error will catch C# references. References made by name in views or scripts, or values round-tripped through the tree, will not fail to compile, so those need a separate look. I also have to check whether LineCommentRenderSideValueNode is still used elsewhere. QuestionsList keeps its reference into the TenderingSupport models namespace, so that dependency stays either way.

This belongs to a wider trim. In the same sweep the reply model drops AvailableForRide and PriceListImportState along with their child nodes. The reply envelope's generated controller also changes its declaration and its using list. I should make sure those other edits and this one leave no dangling references between them. Anything that fed these data sheet settings from reply fields has to be handled in the same pass.

For tests, I want to pin down that the model still builds with its remaining children: the custom owner codes and types and QuestionsList. I also want its existing properties, such as InitAction, to keep their current behaviour. The questionnaire print path should still work for an ordinary caller. The reply edit screen that includes the questionnaire should still open, and any question import it offers should still reach the right screen without relying on values from this model.